Several private fields in the GridEX control have names that tell a reader nothing. `fx` holds the record navigator control, `vg` holds the horizontal scroll offset in table view, `vj` says whether the layout is current, and `vz` is the point where a header was pressed. Anyone reading the scroll, layout or navigator code has to work out what each one means from how it is used. These fields should get descriptive names throughout the control, including in its comments, and behaviour must not change.

In this file, `fx` is the record navigator. Its `ItemCount` is set to `RecordCount` when the record count changes. `vg` is the horizontal pixel offset used in table view. It is reset to 0 alongside `vq` when the layout is rebuilt and when `viewMode` changes. It is returned as the scroll position when `View == View.TableView`. In `AdjustCalcRectangle` it shifts rectangles left with `Offset(-vg, 0)`, but only when `moveScroll` is true. Elsewhere in the control, `vj` gates calls to `t()`, and `vz` is the press point around which the drag-start rectangle, sized as in `wp`, is built. The names are the only problem, so I'm renaming: `fx` to `recordNavigatorControl`, `vg` to `horizontalScrollOffset`, `vj` to `layoutCurrent`, and `vz` to `headerPressPoint`.

I'm limiting this to a pure rename rather than also cleaning up neighbours like `vq`, `wv` or the single-letter methods `t()` and `au()`. Mixing renames with anything else makes it harder to check that nothing changed. `vq` stays as it is for now, even though it sits right next to the reset. The declarations live in another part of the partial class and have to be renamed there too. Every reader and writer across the partial files has to follow: the dispose path, the currency-manager binding, the header hit test using `clientX + vg`, `GetPreviousColumnScrollPosition`, the card-view helpers and `GetRecordNavigatorText`.

The XML doc comments and inline comments that mention the old names need the same update, or they will point at identifiers that no longer exist. The `AdjustCalcRectangle` summary is one of these. A compile is the main check. There should be no lingering references, and nothing should end up using the new name by accident through reflection or designer serialization. That last point still needs a look, since designer-generated code may refer to the field. Existing tests on horizontal scrolling, view switching and record-navigator counts should pass unchanged. A test that sets the scroll position in table view and reads it back would confirm the offset is still stored and returned.